The test class for creating an image over caller memory keeps a private one-line helper that only wraps the library's native error-code conversion. The helper adds indirection without adding meaning. The wanted result is that the assertion uses the library's error-code call directly and the test still checks the same behaviour.

The test ImageOverCallerMemoryNeedsOnePlaneOrderPerPlane compares the result of Img.CreateImageFromPointer against Error(2). Error is a private static helper that only forwards to global::Cvb.Error.CVC_ERROR(code). Nothing else in the class uses it. Keeping a wrapper for one call site means a reader has to jump to the bottom of the class to learn what the expected value is. Across the test suite, related tests are being thinned out in the same pass, so this fits that cleanup.

I will inline the call as global::Cvb.Error.CVC_ERROR(2) and remove the helper. The global:: prefix has to stay because the tests use an Evtetix.Cvb namespace, and without the prefix the name Cvb could resolve to that namespace instead. The expected code, the arguments, the Assert.Null(none) check and the rest of the test do not change. The test should still fail if a plane order array of the wrong length is ever accepted.